When the directions service answers with an error instead of a route, the app crashes while handling the reply. Such an answer should be treated like a failed request, so the user gets the normal failure path instead of a crash. Directions should also go to the app's configured API address.

Right now OnResponse casts response.Body() straight to DirectionsResponse and reads Routes. An unsuccessful HTTP answer, such as a bad token or a bad request, probably carries no body, so Body() returns null. Reading Routes then throws inside the callback and the app goes down. I could build separate error handling here, but the callback already has OnFailure, the path a failed call takes. Routing the no-body case there keeps one place that decides what the user sees. I pass the call and a null throwable, so OnFailure still needs a look to make sure it copes with a null throwable.

I use an `as` cast with a null check, which also covers a body of some other type. Separately, where the MapboxDirections builder is set up, it should point at GlobalSettings.MapboxApiUrl through SetBaseUrl. A test should give OnResponse a response with no body, check that it reaches the failure handling without throwing, and check that DrawRoutes is not called.